When the main role auto-walks to a dungeon task's door, it currently just walks onto the door spot and stands there. Nothing follows. Arriving at the door should open the dungeon's task dialog for that dungeon and stop the role just short of the door. That way the player can enter the dungeon from there instead of being left stranded.

Today the social test drives TaskPathing(2) and checks that the path target is (0, 0, 10) and TargetSceneId is 2001. It then only waits for the role to come within 0.5 of that point, which is the whole behaviour: the walk reaches the door and nothing reacts. I want the door's trigger to fire when the role walks into it. It should ask Lua for the task dialog window with the dungeon id as its parameter and halt the role. This probably means hooking the door entity's trigger to raise C2L_WINDOW_EVENT_SHOW_WINDOW with Define.WindowID_TaskDialog and the target scene id, and stopping pathing. The trigger code still needs a look.

In the test I override GameEvents.C2L_WINDOW_EVENT_SHOW_WINDOW in Lua to record the id and parameter. I run until something is recorded, then assert the window is the task dialog and the parameter is 2001. Because the trigger stops the role at the door's edge rather than at its centre, the position check becomes a z range of 8.9 to 9.5 instead of closeness to z = 10. The rest of the test, giving up the task and clearing the stage, stays unchanged.